The name box in the gradation grid doesn't narrow anything down as the user types. Typing a name should list only the rows whose names hold every word typed, keeping their parent rows. Otherwise large material and line lists are hard to search.

Today FilterBox only has OnFilterKeyDown wired. Pressing Enter there rebuilds, but editing the text alone leaves the rows unchanged. The row builders in LoadRows and the line-page loop are getting a check on the name box. That check lists a node when its name holds each word, ignoring case, or when a node under it is listed. An empty box lists all. What's missing here is a trigger while typing. Rebuilding directly in TextChanged would redo the whole grid on every keystroke. So I restart refreshTimer instead: Stop then Start on each change. A burst of typing then yields one tick, and that tick rebuilds the rows. I should confirm the timer's interval is a sensible delay for this.

A test should set the box's text and assert that refreshTimer is enabled. It should then press Enter and check that only the matching rows remain. For a nested match, such as a node under a collapsed line set, it should check that the parent line set and line are still listed.